The loading helpers no longer compile now that UIManager's GetLoadUI returns a bool instead of the loaded GameObject. The attack loading animation and the "Loading_atk" screen have to keep opening as before, and the project has to build again.

SetAtkLoadingAim and AtkLoading both call ui.GetLoadUI(ui.transform, ...) with "LoadingAnm" and "Loading_atk". Each stores the result in a GameObject local named load. Neither method does anything with that local afterwards; SetAtkLoadingAim only logs "openAnm". Since GetLoadUI now reports a bool, assigning it to a GameObject is a type error.

I could drop the local and call GetLoadUI as a bare statement. The smallest fix, though, is to retype load as bool. That keeps both methods readable as "load and keep the outcome" and leaves the call arguments and the log line unchanged. Because nothing reads the value, neither behaviour nor an ignored failure case changes.

I still need to look at StopLoadingAim, DeleteObject and other callers across the project. Anything that used the returned GameObject to find or destroy the loading UI now has to get it another way. A check should confirm the project compiles and that both loading screens still appear when these methods run.